Several UI test classes each carry their own private copy of the same two chores. One is the login sequence: tick the agreement, then either quick-start as a guest or sign in with a phone number and password 123456. The other is a "step frames with real sleeps until a condition holds" polling loop. The copies have drifted apart: the timeouts differ (5 s, about 6 s, 4 s), and one version polls a bare condition instead of the screen. Shared helpers on the test runner should do both jobs, so every test logs in and waits the same way.

Today the VIP mission tests' setup clicks btn_xieyi and then branches on a phone flag. The phone path clicks btn_account, types 13800138000 and 123456, and clicks item_btn_ok. The guest path clicks btn_quick_start. The bag tests repeat this with an arbitrary account string. Each class also has its own private Until loop that sleeps 20 ms, calls Show, and gives up after a fixed iteration count: 250 iterations here, 300 in the bag tests. The puffer/WZQ tests have a WaitUntil that advances frames with "wait 0.02" and checks a Func<bool> for at most 200 iterations. Meanwhile GameRun.WaitFor already has a stopwatch-bounded loop capped at 10 s that only checks for a substring.

The real need is to stop duplicating this and pin down one timeout. I'll generalize WaitFor's loop into a public GameRun.Until(Func<string, bool>) that keeps the 10 s stopwatch and returns the last screen. WaitFor then becomes a thin call to it. I prefer this to hoisting one of the test-class copies, because the stopwatch bound doesn't depend on how long Show takes per frame, which an iteration count does. I'll also add Login(string phone = null): null means quick start, otherwise it does the account flow with password 123456. That covers both call shapes: the mission tests pass the fixed number or null based on their flag, and the bag tests pass their account straight through.

Edge cases. WaitUntil callers ignored the screen, so they become run.Until(_ => ...). Those waits will now advance frames through Show rather than "wait 0.02". That is probably fine, since the conditions depend on server log entries or UI state that Show's frame stepping should also drive, but it deserves a check. Timeouts get longer (10 s everywhere). Tests that relied on an early give-up would only get slower, not change outcome. Until still returns the screen even if the condition never held, so callers keep asserting afterwards. The existing asserts after each wait stay in place for exactly that reason. With the local helpers gone, the mission and bag files may leave Thread/Func usings unused; the puffer file picks up an unrelated SystemTime → SYSTEMTIME rename that has to compile against the project's type name.

No new test is needed. The existing mission, bag and puffer/WZQ tests exercising both login paths and every former wait site should pass unchanged, which shows the shared Login and Until behave like the removed copies.